Several names in this form's code mislead readers. The localization string array is called `Mas`. The language-switch method is misspelled `LanguageGhange`. The command that runs an UPDATE is named as a second insert. The SQL parameter `@CLanguageNew` actually holds the old language. The label-type argument of `SaveLabels` is called `CMDText`. Helper parameters reuse control names such as `dataGridView2`, `comboBox7` and `comboBox2`, so they look like the form's own fields. I want names that say what each thing is, so the code reads correctly. Runtime behaviour must stay exactly the same.

The problem is naming, not logic. `Localization` reads rows for the current language into `string[] Mas`. It joins each row's columns with "|" and passes the array to `LocalizationAutorization` or `LocalizationMainForm`, depending on `CurrentForm`. Other form names read the table and then do nothing. `WriteCurrentLanguage` uses `tSQLiteCommandInsert2`, but that command runs an UPDATE. Its WHERE clause binds `@CLanguageNew` to `CurrentLanguage`, which is the language being replaced. A reader following the names would think the query does the reverse of what it does.

The helpers `AddLabels`, `ShowLabels`, `SaveLabels` and `SearchingComPort` have a different problem. Their parameters are named after specific designer controls: `dataGridView2`, `comboBox7`, `comboBox2`, `serialPort1`. These methods are called for several tabs and controls. A parameter named `comboBox2` inside `SearchingComPort` probably shadows a form field of the same name, and `LanguageChange` passes the real field `comboBox2` elsewhere. That makes it unclear which object a line touches. In `SaveLabels`, `CMDText` is an int written into the `@LabelType` column, so it should be called `LabelType`, as it already is in `ShowLabels`.

I am choosing plain renames over any restructuring. The request is for clarity with identical behaviour, and a rename is the smallest change that gives that. I could merge the label helpers or change the dispatch in `Localization`, but that would mix behaviour changes into a readability fix and make review harder. Generic names like `dataGridView`, `comboBox` and `Descriptions` match how the sibling files are being cleaned up. `ShowRoutes`, `SaveDateTimeRoute` and `LocalizationAutorization` get the same treatment, so the style stays consistent.

One rename needs care: the SQL parameter. `@CLanguageOld` has to change in the command text and in `Parameters.Add` together. If one is missed, SQLite would probably bind the placeholder as NULL. The WHERE clause would then match nothing, and the language would silently not be saved, with no compile error. The two `Parameters.Add` calls stay in the same order and keep the same values: `comboBox.SelectedItem` for `@CLanguage` and `CurrentLanguage` for the old one. Renaming the private method `LanguageGhange` breaks every call site. `MainForm` is partial, so I still need to search all its files, including event handlers, for the old name. Parameter renames only affect the method bodies. Inside them I must leave real field references alone, such as `tabControl1`, and leave the untouched `listBox` parameter as it is. I must also make sure no body still mentions an old parameter name that now resolves to a form field. That would compile and quietly change which control is used. The `serialPort` parameter of `SearchingComPort` is not used in its body, so it needs only the signature change.

Some neighbouring renames in other files are part of the same cleanup: `SearchRouteS` becomes `SearchRoute`, `AddDataTimeColumns` becomes `AddDateTimeColumns`, and the `Routes`/`CheckPoints` lists. Their callers need the same search. Comments that name old identifiers should be updated so they don't point at names that no longer exist.

A test should show that behaviour did not move. Switching the language should rewrite the single `CurrentLanguage` row from the old value to the selected one. Both reloads should then apply the new strings to the authorization form and to `radioButton1`–`radioButton7`. `SaveLabels` should store the passed label type in the `LabelType` column. `ShowLabels` should still fill the grid and put "*.*" and "-" first in the combo box. `SearchingComPort` should still select the last port, or nothing when there are no ports. A build with no warnings about unused or shadowed names would catch a missed rename.